The DataModel code carries small readability problems: the all-ones lookup default is written as a bare hex literal, ToBytes builds a throwaway local before returning, and some names are cryptic. The wanted result is clearer code with exactly the same behaviour and byte output.

In LookupNode, DefaultLookupNode is built from 0xffffffff, a literal whose meaning the reader has to count out. The doc comment says lookup cells default to all-ones, and for a uint that is simply uint.MaxValue, so I write it that way. The same literal is repeated in SampleModel's table constructors, and I switch those too so that the shared default reads the same everywhere. ToBytes fills a local array named ret and then returns it. I return the new array directly. The big-endian split into four bytes (divide by 256 at each level, modulo 256) stays as it is, so callers get the same bytes. The two-byte ToBytes in the sibling node class gets the same treatment.

This is pure cleanup, and the value does not change. uint.MaxValue equals 0xffffffff, so the tables still start out all-ones. Alongside it, I rename snf to serialNumber, instnum to instanceNumber and switcher to finished, and I drop a stray semicolon and a redundant string.Format. A test should confirm that DefaultLookupNode.ToBytes still yields four 0xFF bytes, and that a known value such as 0x01020304 serialises to 01 02 03 04.